The data logger tests drive the update-configuration dialog with their own pair of timers, one that plays the user and one that closes message boxes. These timers are never disposed, so they can outlive a test and act in the next one. If filling in the dialog throws, or the dialog never appears, nothing reports it and the modal loop can be left waiting. The boxes are recorded by their caption rather than their message. The wanted outcome is that these tests answer dialogs the same way as the settings tests do, and that they fail cleanly when something goes wrong.

At present DataLoggerTests keeps two WithEvents timers, User and Box_Closer, both at 200 ms, along with Dialog and Password fields for the tick handlers to read. Connect builds the form, stores the password, starts both timers and calls ShowDialog, then stops Box_Closer. User_Tick stops itself and then fills in the TCP fields: RadioButton2, TabPage_TCP, the 127.0.0.1 address, the port and TextBox4. It clicks Button_Connect and closes the dialog if it is still visible. Box_Closer_Tick adds each MessageBoxForm's Text to Boxes and closes it.

The weak points come from how the timers live and fail. Neither timer is ever disposed, and Dispose only kills the logger. A timer belonging to one test instance can therefore still be ticking when the next test opens forms. If anything inside User_Tick throws, the exception escapes into the message loop instead of reaching the test. The dialog can then stay open with ShowDialog still waiting. Nothing puts a time limit on the wait either. Also, the settings and form-settings tests each carry their own copy of this machinery, and they are moving to a shared Dialogs module. That module has On_Next_Dialog, Close_Message_Boxes and Finish, and I want this class to use the same pieces.

With that module, Connect keeps the form in a local variable and registers the answer with On_Next_Dialog(Of Form_Update_System_Configuration) before ShowDialog. The answer does exactly what User_Tick did. The helper snapshots the windows that are visible at the time of the call, and the new form is not shown yet, so it will be picked up. The Dialog and Password fields and both handlers go away. If the answer throws, or the window is not shown within 10 s, the helper records the failure and closes the open forms so ShowDialog returns. Finish, now called from Dispose, then fails the test with that error. I am not keeping a local timer for the password step, because then the failure path would still be mine to write.

Message boxes are handled by Close_Message_Boxes(Boxes), started once in the constructor and running until Finish. Before, boxes were only closed while Connect was inside ShowDialog. Now any box the program raises during the test is closed and recorded. The helper reads the box's message text through the msgbox_text field instead of its Text, so what lands in Boxes changes from caption to message. The assertions on Boxes probably need a look to confirm they expect message text. A box that appears while Button_Connect is still running inside the answer is closed by this separate timer. That works because the answer's call stops only the answer's own timer, not the message box timer.

In the constructor I call Open_Fresh and Close_Message_Boxes first, then start the logger process. If Open_Fresh throws in a constructor, Dispose is not called. Starting the logger afterwards probably means a failed setup does not leave a DataLogger process running. Dispose kills the logger before Finish, so a failure reported by Finish still lets the process go.

A test should pin down that a dialog which never appears makes the test fail with the timeout message instead of hanging. It should also show that an exception inside an answer surfaces from Dispose. The existing facts should still see the same message boxes as before, checked now by their message text.